The pause button's touch handling builds a new vector by hand from the touch position's x and y each time it checks for a hit. This is redundant noise. The hit checks should read simply, with no change in how presses and releases behave.

In the pause script, both the press check (TouchPhase.Began) and the release check (TouchPhase.Ended) call guiTexture.HitTest with new Vector3(touch.position.x, touch.position.y). That constructor leaves z at zero. touch.position is a Vector2, and Unity's implicit Vector2-to-Vector3 conversion also sets z to zero. So passing touch.position directly gives HitTest the same point, and I drop the manual construction in both places. I considered caching the position in a local, but that adds a variable without making the code clearer than the direct argument does.

Nothing else in the flow changes. A press on the button still swaps in selectr_texture and plays the sound. A release still restores the normal texture. Only a release over the button calls ActionUp. A check should confirm those three cases, plus a release off the button that does not act, and that they behave exactly as before. This belongs with similar small cleanups elsewhere, such as dropping redundant casts and boolean comparisons.